The host's "type" step logs the same message in two separate branches, one for a TMP_Text target and one for a TMP_InputField target. Fold them into one path so the log and the typing behave the same whatever the target type, with no change in what users see.

Right now the step looks up `go` and tries `TMP_Text` first. It only falls back to `TMP_InputField` when there is no text component. If neither exists, it logs "Host: no input field". Otherwise it takes one of two else-branches. Each prints the identical "Host: type ... into ..." line and then assigns `step[1]` to either `text.text` or `field.text`. The only difference between the branches is the assignment target, so the duplicated log can drift if someone edits one branch and not the other.

I'll merge them into a single else that logs once and then picks the target inline with `if (text != null)`. The precedence stays as it is now, because `field` is only fetched when `text` is null. A null `go` still lands in the "no input field" branch. A test should check three cases: a TMP_Text object gets its text set, an input-field-only object gets `field.text` set, and a missing object logs the not-found message.